On the manufacturing order screen, a line typed into the Items grid (its item and quantity) before the order is added can be lost when the order is saved. The header fields reach the order table, but a grid row that is only typed in, not yet committed, probably never reaches the lines table. Users expect what they see in the grid to be saved with the order. Both save paths need to keep such lines. The existing test of this screen should also cover a line added through the grid's right-click entry, and confirm that the line is stored.

The order screen's click handler builds the UDO data with `(udoData as UIUDOBean).LoadFromForm(form)` before saving. It does this at two places in the helper, and both look like save paths (add and update). The header boxes are read directly, so they arrive. The matrices are probably read from their bound data sources, which only hold what the matrix has flushed into them. A row the user has just typed, with the cursor still in the grid, would then be missing from the data that gets saved.

`LoadFromForm` already takes a second argument that asks for the matrices to be flushed before reading. I will pass `true` at both call sites and add a short comment explaining why. I prefer this to flushing each matrix by hand in the handler, because the overload already covers every grid on the form. I also prefer it to moving focus out of the grid before saving, which would be fragile. I still need to check that flushing also behaves correctly on update, so that it does not duplicate or reorder rows that were already loaded.

The existing test types the header boxes, clicks "1", and checks the `@DORBEFEN_OMOR` row. I will extend it to add a line the same way a user does. First it right-clicks the Items grid. Then it picks the screen's "add" entry from the context menu, which is registered as `DORBEFEN_ManufacOrd|Items|add`. Finally it types FLOUR into `col_1` and 2 into `Qty` on row 1. The public form API offers nothing for right-click or cell typing, so I will reach the static `Run` method on `SAPbouiCOM.Commands` by reflection. Each action is a pipe-separated string. For "menu", everything after the prefix is passed as a single argument. For the other actions, the form's UniqueID is inserted after the verb.

After the add, the test should read `@DORBEFEN_MOR3` and expect exactly "FLOUR 2". This pins down that the line was saved, with its item and quantity, and not only its header. The find-mode check afterwards stays as it is. I also need to add a using for `System.Collections.Generic` and update the file's opening comment to mention the line.